The tool that builds the combined Tudok/Edium XML database spells every element and attribute name as a literal string ("Patienten", "InfoXML", "Patient", "Stammdaten", "Fall", "Tudok_Edium", "version", "Tudok_InfoXML", "Tudok_Info", "Edium_Info"), and the anonymiser does the same for "Stammdaten", "GeburtsMonat" and "GeburtsTag". The rest of the code base keeps these XML names in one shared place. Because of these duplicated literals, a renamed tag or a version bump can silently break database creation or anonymisation. Both tools should use the shared names so the produced XML stays consistent with what readers expect.

Right now DatenbankErstellen loads each Tudok file and takes its "Patienten" root. It builds a "Tudok_Edium" root with a "version" attribute of "1.0". The first file's "InfoXML" children get copied into "Tudok_InfoXML". Every "Patient" from all files becomes a new "Patient" holding its "Stammdaten", a "Tudok_Info" wrapping its "Fall" elements, and an empty "Edium_Info". XMLAnonymisieren then overwrites GeburtsMonat with "7" and GeburtsTag with "1" under every Stammdaten. All of those names are literals. The code that reads this database probably uses the constant classes in Blackbox.BusinessLogic.Constants, so the two sides can drift apart.

I'll import that namespace in both files. Input-side names (Patienten root, InfoXML, Patient, Stammdaten, Fall, GeburtsMonat, GeburtsTag) will come from ConstantsXmlTudok. Output-side names (the Tudok_Edium root, the version attribute and its value, Tudok_InfoXML, Tudok_Info, Edium_Info) will come from ConstantsXmlStudyCases. I'm not inventing new names, only reusing the existing ones. I still need to check that each constant's value equals the literal it replaces, especially the version value "1.0" and the casing of the Edium_Info tag. If any differs, the output format changes.

"Patients" stays a literal because I don't know of a matching constant yet. It's worth checking whether one exists. The code shape, the First() call on the input list and the anonymisation values stay as they are, so an empty file list still fails the same way.

A test should build a database from a small Tudok sample with two files. It should compare the output element for element with output produced from the literal names, including the version attribute. It should also confirm that the birth month and day are overwritten.